Every time filter settings for the legal entity journal view are loaded or saved, the process's memory grows and is never released. In a long-running session with frequent filter loads and saves, this becomes a steady leak. Loading and saving should keep working exactly as they do today, with the same root element name, but repeated calls should no longer grow memory without bound.

Right now both LoadSettings and the save path in FilterDataContainerList build a new XmlSerializer for typeof(FilterDataContainerList) with an XmlRootAttribute using ROOT_NAME on every call. The framework only caches the serializer's generated assembly for the XmlSerializer(Type) and XmlSerializer(Type, String) constructors. The overload that takes a root attribute produces a fresh dynamic assembly each time, and that assembly is never unloaded. So every load or save leaks one assembly. The settings are identical on every call, so one serializer can serve every call for the life of the process.

I'll keep a private static XmlSerializer field and create it lazily with the null-coalescing pattern in both places. The constructor arguments stay the same, so the XML format doesn't change. I'm not switching to the plain typeof constructor, because that would change the root element name away from "CustomRoot" and break settings already stored. Two threads racing at first use could each build one serializer, which costs at most one extra assembly and is harmless. XmlSerializer's Serialize and Deserialize are documented as thread-safe. A test should round-trip settings through save and load and check that the root is still "CustomRoot". Repeated calls should add no new dynamic assemblies after the first.